Every solution module class in this file's factories overrides a hook called GetDocument, while modules in other factories override the same hook under other names (GetData, CreateObject, GetItems). The module base class is meant to have one hook name, and every module should get a solution when it is built. The materials placeholder here has no constructor that takes the solution at all. I want these modules to match that single contract, so the factories build and behave as before. The placeholder should still report no materials.

In this file each nested SolutionModule subclass hands its collection to the base through a protected override named GetDocument: the materials lists, the reduction factors and the loadings. The loading module gets the solution in its constructor and loads a template through solution.LookupText. Other modules save through GetSolution().LookupText in Refresh. HardMaterialsPlaceholder is the odd one out. It declares no constructor, so it relies on an implicit parameterless one. Its m_oMaterials is never assigned, so the override returns null. Sibling factory files do the same job under GetData, CreateObject and GetItems, which points to the base class settling on a single hook, GetObjectCore, and probably a constructor that requires the SolutionBase.

I will rename each GetDocument override to GetObjectCore and keep the bodies unchanged, so each module still returns the same field. I will give the placeholder a constructor that takes SolutionBase and passes it to base, and leave the field unset on purpose. The placeholder then keeps returning null, and I will update its summary comment to name the new hook. I could leave a forwarding GetDocument in the base, but that keeps four names alive for one concept. The sibling factories are moving to the new name at the same time, so a clean rename is simpler.

Whatever builds HardMaterialsPlaceholder must now pass the solution. Those call sites still need a look, as do any other readers of the old hook names. A test should check three things through the base accessor. Each module in this factory yields its collection. The placeholder yields null. Building the placeholder with a solution works.